When a report in this form is filtered by a date-and-time range that spans more than two calendar days, records dated on the days in between are left out. Only records on the start day at or after the start time and records on the end day at or before the end time are returned. This happens both for invoices and for journal entries, in both Hijri and Gregorian mode. A range such as the 1st at 08:00 to the 5th at 17:00 should include everything on the 2nd, 3rd and 4th. Without that, totals and listings are silently incomplete.

The current filter has two branches, one for invoices and one for journal entries. When both dates and both times are valid, each appends an OR of two conditions. For invoices, the first condition is that T_InvHed.HDat or GDat equals the formatted start date and CONVERT(varchar, LTim, 108) is at or after txtMFromTime. The second is that the date equals the end date and the time is at or before txtMToTime. For journal entries the same shape applies to T_GDHEAD.gdHDate or gdGDate with vColStr1 as the time. The Hijri or Gregorian choice is made by checking whether the year prefix of txtMFromDate is below 1800.

The cause is easy to see. The expression only looks at the two boundary days, so any row whose date lies strictly between them fails both branches and drops out. The author probably tested with ranges that covered one or two days, where the gap never appears.

My fix is to add a third OR branch to each of the four expressions: the date is strictly greater than the from date and strictly less than the to date, with no time condition. It sits between the two existing branches, inside the same outer parentheses, so the "and (... )" grouping against the rest of the where clause stays the same. I considered rewriting the filter as one combined datetime comparison, joining the date column and the time column. That would depend on how the time column is stored and would change the meaning for the journal branch, where the time lives in a string column, vColStr1. The extra branch is smaller and keeps the current per-day semantics. The strict inequalities work on the formatted strings because both formats are zero-padded yyyy/MM/dd and so sort lexically. That holds if the stored column values use the same format, which the existing equality comparisons already assume.

On edge cases, if the from and to dates are the same day, the middle branch matches nothing. The result is then the OR of "time at or after from" and "time at or before to", which is the same as before. That is arguably loose for a same-day range, but it is unchanged, and I am not altering it here. If the from date falls after the to date, the middle branch is empty too. For adjacent days, nothing lies strictly between them, so the result is unchanged. Rows with a null time column still fall out of the boundary branches as before, but in-between days now match regardless of time, which is the desired outcome. Quoting follows the existing pattern: the times already get their single quotes doubled, and the dates pass through FormatHijri and FormatGreg, as they do now.

Nothing outside these two branches needs to change. The else paths, which handle ranges without valid times, are separate and I will leave them alone. Other forms that build similar time-ranged filters probably have the same gap and are worth a look later.

A test should cover a range of at least three days, for example the 1st at 10:00 to the 3rd at 12:00, with rows on the 1st at 09:00 and 11:00, the 2nd at 00:00 and 23:59, and the 3rd at 11:00 and 13:00. Only the rows at 09:00 on the 1st and 13:00 on the 3rd should be excluded. The test should run for invoices and journal entries, and for both a Hijri and a Gregorian year prefix.